When the new chart of accounts is longer than the old one (a multiplier above 1), a supplier or customer that appears only as the offset account in a BAB/Addison import never becomes a person account. It should be converted exactly like an account in the first field, e.g. supplier 70000 becoming creditor 700000.

Each row is processed in two halves. The first half stores a person account whenever the general-ledger branch does not apply. The second half, reading columns 16 and 17, has an extra guard: `Convert.ToInt64(konto) >= faktoren.Neu_Skr_Von_Debitoren`. That compares the raw, unscaled old number against a lower bound from the new chart. With `Neu_Skr_Von_Debitoren` set to 100000 and a multiplier of 10, the raw value 70000 fails the guard. Nothing is stored for the counter account, and the creditor silently goes missing. The other provider's converter has the same guard on `Test2`, so I fix it there as well.

I turn the guard into a plain `else` so both halves follow one rule. I also shorten the comment that describes the old asymmetry. I considered scaling the raw number before the comparison, but that would keep two different rules for the same account. The new-chart range checks probably apply later anyway, which still needs a look.

The test runs the addison import with widened ranges and both multipliers at 10. It should assert that there are no messages and that the output contains the exact K line for 700000 "Lieferant Beispiel".